Power spin rounds lack end-to-end coverage, and one game's reset handling is suspect. In that game's reset path the client calls UpdatePowerModeOnRest without first reading `power_spin_mode` from the reset message, so it can show a stale power mode. Every screen should reflect a power spin round correctly. The power spin image should appear on the table, a winning straight bet should pay the prize times the power value, and the results list, bet history and printed claim should all agree. The test client must be able to start a server with power spin enabled.

The controller has two reset-message branches that read the bet limits and then act on power spin mode. The later branch already sets powerSpinMode from `power_spin_mode`, and its comment says RT1 is the only game type that does so. The earlier branch calls UIManager.Instance.UpdatePowerModeOnRest(powerSpinMode, powerSpinValue) straight after the limits, with whatever powerSpinMode was left over from before. That branch probably belongs to GameS2W, which also needs to take the mode from the reset. I will read the flag there just before the UI update, the same way as the other branch, and reword the comment to name both game types. powerSpinValue stays as it is in both branches, so when the mode is off the value keeps its previous setting, as the comment already says.

The test harness cannot ask for power spin at the moment. Client builds a Settings with RoundSeconds and Seed but no PowerSpin, so I will add an optional powerSpin argument that defaults to 0 and pass it through as Settings.PowerSpin. Existing tests then keep their behaviour. The server side of that setting still needs a check, to make sure it really forces power rounds.

The test should wait until the controller's spinID matches the room's current GameId with more than 6 seconds left, so there is time to bet. It then reads NextResult and NextPower, asserts the power is at least 2 and that RT1/PowerSpin exists. It places a 10 chip on the drawn number and expects Header/Win to equal 360 times the power. After that it checks the results entry ends in " - {power}X", with 37 shown as "00", and that the history row shows the win and the "-{power}X" suffix. Last, it claims the ticket and confirms the printed PDF contains the ticket ID and the matching claim points, and that RT1/Win updates.